The component that fades UI elements when they leave the screen does not work on Screen Space Overlay canvases, which have no camera, so its visibility check fails. It should detect on-screen and off-screen elements correctly on those canvases too, and behave as today on camera-rendered canvases.

Right now the visibility check takes the world corners of the RectTransform and converts the bottom-left and top-right corners to screen space by calling WorldToScreenPoint on _camera. On a Screen Space Overlay canvas there is no camera, so _camera is probably null and that call cannot work. Yet on such a canvas the world corners already are screen coordinates. RectTransformUtility.WorldToScreenPoint takes the camera as a parameter and handles a null camera by passing the point through, which is exactly the overlay case. With a real camera it does the normal projection, so camera-space and world-space canvases should behave as before. I prefer this to adding my own null branch, because it keeps one code path.

The helper returns a Vector2 rather than a Vector3. The bounds test only reads x and y against Screen.width, Screen.height and 0, so nothing else needs to change. I should check that nothing earlier bails out when _camera is null, before the early return. Otherwise overlay canvases would never reach this check. A test should pin down two things. On an overlay canvas, an element inside the screen is visible and one pushed fully past an edge is not. On a camera canvas, the result is unchanged.